Calling Play while a playlist is already running leaves the old coroutine alive, so Stop only halts the newest one and two playlists can run at once. Also, pressing the next-track key before anything is loaded should do nothing instead of misbehaving.

Right now Play just assigns the result of StartCoroutine(PlayNextFrame(playlist)) to _coroutine. The doc comment admits it: a second Play overwrites the handle, so the earlier coroutine keeps running untracked and Stop can only reach the latest. I could make Play refuse when IsPlaying is true, but callers probably expect a new Play to switch playlists. So I'll stop the existing coroutine first when _coroutine is non-null, then start the new one, and I'll rewrite the comment to match.

Separately, OnUpdate calls PlayNextTrack whenever the NextTrackKey from Settings goes down, even if _tracks was never set. PlayNextTrack probably indexes into _tracks, so I'll gate the key check on _tracks != null. Tests should pin down two things. Calling Play twice should leave exactly one coroutine running, and Stop should end playback. Pressing the key before any playlist is loaded should not throw.